The table-definition builders that set up the expected index lists (PERSITE, PERSUDIS, PERSUMM, PERTYPE, PERVAL, PFORM, PFORMEVT, and similar ones in the neighbouring check namespaces) declare extra local variables such as primaryTarget, providerTarget and ownerTarget. Each of these is only another name for the same list as indexes, and the index gets added through that name. Readers have to work out that nothing is copied, and comments exist only to warn them of it. The code should add each index straight to the list it ends up in. Index order and contents must not change.

In each builder I create indexes as a new List<stHdrOO4Oindex>. Before each index block I then declare a local like primaryTarget, assignedUserTarget, ownerTarget, formKeyTarget or providerTarget and assign it indexes. I build the stHdrOO4Oindex, call Add on that alias, and at the end assign indexes to the table's _idx field, for example PERSITE_idx = indexes. List is a reference type, so every one of these aliases points at the one list. The Adds all land in order in the list the _idx field holds, so the output is correct. The aliases are just noise.

The cost is in reading. In the PERSITE builder a comment has to explain that primaryTarget is the same list as indexes and not a copy. Without it, a reader who sees a separately named target per index may think each index goes into its own list, or that someone means to split them later. PFORM declares four such aliases and PERSUDIS declares two. Both carry order-sensitive comments: PFORM's primary is added fourth so siIdxId is 4 and siPrimaryIdx is 3, and PFORMEVT's primary is added second so siPrimaryIdx is 1. When every Add goes through a different name, it is harder to see at a glance that they all feed one ordered list. That shared order is exactly what those comments depend on.

The fix is to drop every alias and call indexes.Add directly, keeping each Add where it already sits. The other option the code suggests would be to keep the aliases and explain them better, or to turn them into real per-index lists that get merged later. Better comments keep the indirection for no gain. Separate lists would add a merge step whose order would then also need guarding. Direct Adds keep the sequence visible in one place. The comment in PERSITE that explains the aliasing goes away, because there is nothing left to explain. I keep the comments about siIdxId being position plus one, about the primary's position, and about the PFORM key column order, since they still hold.

The main thing to watch is order. The list's order sets each index's zero-based position, which siPrimaryIdx refers to. PFORM's primary sits after three secondary indexes, and PFORMEVT's after one. If I moved any Add while rewriting it, siIdxId and siPrimaryIdx would stop matching without any error. So I replace each Add exactly where it stands and reorder nothing. I also check that no alias is used after its Add, for example read again or passed somewhere. In these builders each alias is used only for its single Add, so removing it changes nothing else.

The same pattern exists in the dbCheck709 builders (indexList, auditList, patientList, primaryList) and in dbCheck707, where a local named value aliases list1. I clean those up the same way so the check namespaces stay consistent. In INDITEM and INDLOG the comments there describe the aliasing and need trimming. INDLOG's note that the Add order fixes each index's position in pIndex is still true and stays. Other builders in the project may follow the same pattern and probably deserve the same pass, but I would confirm that by looking.

A test should pin down the output, not the style. For each affected table, build the definitions and check that the _idx list has the expected count and order. Check that each entry's siIdxId equals its position plus one, and that the table's siPrimaryIdx points at the entry whose bPrimary is set. PFORM, with the primary at index 3, and PFORMEVT, with it at index 1, are the cases most worth asserting, along with PFORM's key columns 2, 1, 5 staying in that order.